In the badge-checking service, a couple of local names say something other than what they hold, and that makes the badge evaluation code harder to follow. The lazily built dictionary passed to trip-based badge checks is named as if it held waypoints, though it maps brand Ids to trips. In the helper that loads finished trips for a set of waypoints, the waypoint collection is copied into a variable named as a trip list. Rename both so each name matches its contents. Behaviour must not change.

Right now the badge service builds a `Lazy<Dictionary<long, IEnumerable<Trip>>>` from the waypoint cache and calls it `waypointsByTripByBrand`. It is keyed by brand Id and holds trips, and the only place it is read is the `IBadgeCheckByTrip` branch, which passes `.Value` into `CheckForBadges`. The name suggests waypoints grouped by trip, which is wrong. The plain rename is `tripsByBrand`, matching `waypointsByBrand` right next to it. The comment above it (built from the waypoint cache, same brand Ids) is still accurate, so I leave it.

In `GetFinishedTripsForWaypoints` the parameter is copied into `tripList`, which is misleading because it holds waypoints. The alias does nothing, so I drop it and use `waypoints` directly in both the empty check and the `TripId` projection. Evaluation stays the same: `Any()` runs first, then the `Where`/`Select`/`Distinct` chain goes to `_tripDataService.GetTrips`. If `waypoints` is a deferred query it could be enumerated twice, but that was already true through the alias, so nothing gets worse. I am not adding materialisation here because that would go beyond a rename.

Both names are locals, so nothing outside the method depends on them. The same tidy-up is happening in the gear services (leftover "line", "rod" and "reel" names, plus the `waypointIdToExlcude` typo). That one is a public optional parameter, so any callers that pass it by name will need updating. No new tests are needed. The existing badge tests for trip-based checks, and those for an empty waypoint set returning no trips, should still pass unchanged.